The Guard Tour location screen misbehaves in two ways. When no clock-in site is stored, it shows the "please clock in first" message and opens the dashboard, but it stays alive behind it and still requests the patrol locations. When loading the list fails (a network error, a reply that is not valid JSON, or a missing field), the spinner keeps running forever and the guard gets no explanation. The screen should close when there is no clock-in, and a failed load should stop the spinner and tell the guard something went wrong. The spinner should also not come back on resume once the list has loaded.

In OnCreate, the check on the "siteID" preference shows a toast and starts DashboardActivity, then falls through. It goes on to find the views and, further down, probably calls FillLocations with whatever the intent carries. So a guard who is not clocked in still ends up with this activity on the back stack and a patrol_scan_locations request in flight. The obvious fix is to call Finish and return right after StartActivity. Then nothing past that point runs, and pressing back from the dashboard does not land on a half-built screen.

The bigger problem is in FillLocations. Its try/catch wraps only the building of the parameters dictionary and the call to Task.Run. Anything thrown inside the lambda is never caught and is lost with the task: Utility.RunWS failing, JsonConvert choking on a non-JSON reply, or location["..."] returning null so ToString throws. The only code that hides pbLoading and lblLoading is the final RunOnUiThread at the end of a successful run, so on failure both stay visible. I'll move a try inside the lambda around the whole body. The success path keeps its current order: one UI post per location, then the post that hides the loaders. The catch posts to the UI thread to hide both loaders and show a short "An error occurred, please try again later" toast. I'm keeping the outer try, since building the request can in principle still throw, and I'm fixing its comment so it no longer says background errors are lost. I thought about awaiting the task and catching in the caller. But the method isn't async, and the other clock-in screen is moving to the same try-inside-the-task shape, so matching that keeps things consistent.

One detail about the failure path. If the exception happens partway through the loop, some buttons may already be queued for the UI. They will still be added before the error post runs, because posts run in order. That gives a partial list plus the toast, which seems acceptable. Also, Total_Scanned is set right after the list is parsed, before the loop, while Scanned_Count only goes up as scanned locations are processed. A mid-loop failure therefore leaves Total_Scanned at the full count and Scanned_Count incomplete. DisplayGuardTourTagActivity compares the two, so I should probably check how it treats that case. I'm not changing it here.

OnResume currently makes pbLoading visible on every resume. Nothing hides it again, because FillLocations runs only from OnCreate. Coming back from a tag screen after a successful load therefore shows a spinner that never goes away. I'll tie it to lblLoading: show the spinner only while the loading label is still visible, which means the first load hasn't finished or failed. Both success and failure now hide the label, so the check holds in either case.

Nothing else in this file needs to change. The clock-in screen gets the matching try-in-task treatment, hides its spinner on an error message and on location failures, and formats coordinates with the invariant culture. Those are separate edits.

Tests should cover these cases. With "siteID" empty, the activity finishes and RunWS is never called. A RunWS exception or a malformed reply leaves both loaders gone and shows the toast. A valid list yields the buttons in order, with scanned labels, and hides the loaders. After a successful load, OnResume does not bring the spinner back. An empty list still sets TagStatus to Completed.